After a navigation or a timeout on these two paths, the next request from the rendered page is refused. The page being built carries a stale validation token, so it does not match the one just issued. The page should carry the current token so that the respondent can keep going.

On these two paths, once mobjNavigator reports GuidValidated, the code copies the navigator's new ValidationGuid onto Me.ValidationGuid and then calls UpdateResult. The second path is the timeout path, which passes True as the fourth argument. The page built afterward comes from mobjBuild, and mobjBuild's own ValidationGuid is never updated here. That probably means the rendered page embeds the previous token. The next postback then fails the GuidValidated check and gets refused.

The simplest fix is to assign the same fresh token to mobjBuild right where Me.ValidationGuid is set, in both blocks. I don't want to rely on mobjBuild reading it back from the page later, because the build might already have captured the old value. The item path, and any other paths that set Me.ValidationGuid, still need a look to see whether they sync mobjBuild too. A test should run two navigations in a row on each path, including the timeout one, and check that the second is accepted. It should also check that the token in the output matches the navigator's.